The test scene for the app lacks most of what the print view and the print settings pane need. The settings pane has only its close button and none of its fields or messages. The print view's layout bar has no All parts, No parts, Help or Settings buttons. The first-time print help has no way to close. The parts' scale onto the plates is never set. As a result, a test cannot open the print view, dismiss the help, and check that each colour's parts sit on their own plate. The scene should carry these pieces so such a test can run end to end.

The scene builder currently creates the settings pane inline in the main scene method. It creates a `SettingsPane` with `Pane`, adds an `OAuthServer` to it, and gives it a 60 by 60 close button, and nothing else. The pane draws its controls at places the scene is supposed to mark: printer maker and model, width, depth and height with their units, the output, the local web server's port, the connect button, and the message areas. It probably finds these by name, so every lookup it makes is likely to fail or fall back today. I want to confirm how it finds them, but the Fld* names are what I plan to give it.

I will move all of this into its own `Settings()` helper instead of growing the main method. That follows the existing pattern, such as `BottomButtons`, where each pane's layout lives in a commented helper. The main method then just assigns `urlInvoker` and hands the pane to the music button as before. The close button shrinks to 40 by 40 and moves to the corner so it sits with the field row rather than overlapping it.

Two details need care. First, the port field and the web message area belong to the local-web output only, so I put them under a separate "LocalWeb" object that the pane can show or hide as one group. Second, the connect button and the OAuth message area sit at the same rectangles as the port field and the web message area, because only one set is visible for a given output. The three size fields and their unit labels follow a fixed step, so a loop keeps them aligned. The depth and height captions and the two unit choices are placed by hand.

In the print view, the realizer's part scale is never set, so the copies flown onto the plates probably end up at the wrong size or place relative to the wheel. I will set `partScale` to the inverse of `Const.PRINT_SIZE_RATIO`, which takes plate millimetres into the same units the parts use on the wheel. The layout bar also only has Make and Split by colour. I will add All parts, No parts, Help and Settings buttons along the same 80-pixel row, so the realizer can bind to them rather than running without them.

The print-mode help object is shown the first time the view opens and currently has nothing to close it. I will give it a "ClosePrintHelp" button whose action deactivates the help object, the same call its persistent listener makes. The help still starts inactive, and the button is created before that, so it goes inactive with its parent.

The test needs a two-colour figure: a white torso and arm, and a green head and arm. It should open the figure from the selector and enter the print view with the realize button. It should then press "ClosePrintHelp" and assert the following. The state is `realizerMode`. The ferris wheel has exactly two cars. The parts alternate between the two plates in the order torso, head, left arm, right arm. Each part's build-plate clone lies within 1.5 units of its plate, which depends on the new part scale. Tapping back returns to `modelEditing` and destroys every clone.